The command queue's normal timeout is written as a bare 5000 in several places: on connect, during boot after the memory fill, after the checksum step, and at the end of the port scans that lower it temporarily. If the queue's default ever changes, these spots will silently restore a different value and drift apart. I want every place that sets or restores the normal timeout to use the queue's own notion of its default, so there is one source of truth. Behaviour should stay exactly the same.

Right now the connect routine sets `moQueue.Timeout = 5000L`, and the boot sequence sets the same literal twice: once after `FillMem` and the 500 ms sleep, and again after `CalcSum` runs under the temporary 4000 ms timeout. Three scan-style loops also end by putting the timeout back to `5000L`. Several of them walk ports with a do/while, one up to port 7 and one up to `MAX_NOF_PORTS`. The comment near the connect code says these steps lower the timeout to 4000 ms and then restore 5000 ms. The trouble is that "restore" really means "return to the queue's default," but each site repeats the number. Nothing ties these sites to `CommQueue`.

`CommQueue` probably already defines a default timeout constant, `TIMEOUT_DEFAULT`. Before relying on it I need to confirm two things: that its value is 5000, and that its type assigns cleanly to the `Timeout` property, which takes a long. If both hold, referencing it at all six sites keeps behaviour identical and removes the duplication. I'm not saving and restoring the previous value around each lowered section. That would mean more edits and a change in semantics if a caller had set a non-default timeout. What I want here is a plain naming change with no behaviour change.

The 4000 ms reductions stay as literals for now. They are step-specific overrides, not the default, and I don't want to invent a new constant in this pass. The comment's mention of 5000 ms can stay as documentation as long as the constant's value matches it. A test should check that after connecting, and after each scan routine or the boot path finishes, `moQueue.Timeout` equals the queue's default constant, so any future change to the default carries through.